The dirty check reports changes even when nothing was edited. WorkData and OriginalData are separate objects, so comparing them as objects says they differ. The check should say data changed only when a field value differs, so users aren't asked to save edits they never made.

Right now DataWasChanged returns the negation of WorkData.Equals(OriginalData). StepData probably does not override Equals, so this is reference equality. Once the two instances are separate objects, the comparison is always false, and the step always looks modified. I don't want to override Equals and GetHashCode across the class, because that could affect dictionaries or other identity-based uses. Instead I'll add an explicit value comparison, HasSameValues. It compares accesskeyid, secretaccesskey, operationSuccess and operationSuccessAmazonS3 through GetValue, and the two "use" flags through GetLogical. Then DataWasChanged calls it.

One edge case: GetValue's return type needs a look. If it returns object rather than string, == falls back to reference comparison. A null other would throw, but OriginalData should always exist here. Any field added to StepData later must also be added to this method. A test should build two separate StepData instances with equal values and expect no change, then alter each of the six fields in turn and expect a change.